Saving a document under its stored name writes to a path with a doubled backslash between folder and file. Wells with more than 300 pressure points cannot be held. Starting a new document does not fully reset the document state or every per-point array, so old values can carry over. Saving should reach the right file, large wells should load, and each new document should start clean.

SaveDocumentAs builds the target as documentPath & "\\" & documentName. The comment notes that VB has no escape sequences, so the literal is two characters and the path gets a doubled separator. I'll use Path.Combine instead, which also copes with a folder that already ends in a separator. If documentPath is empty, Path.Combine returns just the name, which is the same as before minus the stray slashes. The open routine has to record documentName and documentPath from the chosen file so a later save goes back to it.

In the reset routine that sets the caption to APP_NAME, the per-point arrays are sized (300, 300). The second index is the point within a well, so a well with more than 300 points runs past the bound. I'll raise that to 3000 and keep 300 wells. DepthMD, Temperature and Selected are per-point arrays too but are not reset here. I'll ReDim them alongside the rest so they are cleared and sized the same way. Any other place that sizes these arrays still needs a look so the bounds agree. CreateNewDocument currently runs once at form load before this routine. I'll call it from inside the reset so every new or opened document starts fresh, and drop the load-time call. Tests should check that the save path has a single separator, that a well with more than 300 points loads, and that a reset clears temperatures and selections.